In the level scene the kitten's paw sits inside the kitten's body collider, so a tap aimed at the paw also lands on the kitten. The paw should be a separate target, where tapping it does not count as hitting the kitten.

The kitten gets a BoxCollider, callBox, sized 0.5 by 0.6 by 0.8. The paw is a child object on layer 21 with its own 0.2 cube collider, placed at (0.1, 0.3, 0.4). That spot sits on the edge of the body's half-extents (0.25, 0.3, 0.4), assuming the box center is near the origin; I still need to confirm where it is set. So the paw's collider overlaps the body. A ray that reaches the paw can pass through the kitten's box, and the scene can't show the difference between tapping the paw and tapping the kitten.

Rather than shrink callBox, which would change what counts as a kitten hit everywhere else, I move the paw to (0.4, 0.6, 0.3). That puts it beside and above the head, which is at (0, 0.4, 0.3). The paw's box then spans x 0.3 to 0.5, which clears the body's 0.25 half-width on x as long as the center has no x offset. I'll note the intent in a comment. The finger child moves with the paw. A test should check that a tap on the paw hits the paw's collider and does not register on the kitten.